When a report is loaded from an exam file, the patient's age is taken only from the file's age field. Files that give a birth date but no age end up with no usable age. The age should be counted from the birth and exam dates in that case, as already happens for reports loaded from the database.

The exam-file loader now sets Params.Age with Params.Age.FromString(ei.Age) before it reads the DOB and the EEG date. An empty age string leaves the age empty even though both dates are right there. The database path probably counts the age from the dates. I want the file path to follow the same rule, so I'll call CAge.LoadAge with ei.Age, the AgeTo option from the reporter and the report. That call has to move below the lines that set Params.DOB and Params.EEGDateTime, since it needs those dates. I'd rather reuse LoadAge than add a second fallback branch here, so the two paths can't drift apart. I still need to check that LoadAge gives the stated age priority when ei.Age is present.

The test loads an exam file that has a birth date and no age. It builds its own CAge, runs CalcAge on 2 March 1975 and compares its ToString with Params.Age. That pins down the fallback. I'm not fully sure CalcAge measures to the same end date that AgeTo picks, so I'll check that the expected value matches.